The live test FaceExtruderCrossesGapsAfterSave puts its two clay tiles at fixed positions: -7 and -5 in the first row, 1 and 3 in the second. On some worlds the ground under those tiles is at different heights. The two clays then do not share the face's plane, and the test fails for reasons that have nothing to do with the extruder. The test should pick positions where both clays stand at the same height, so it passes or fails on the tool's behaviour alone.

Right now the test calls Clay at hardcoded offsets from the player, two tiles apart in the row at Z 1 and again in the row at Z -12. The first part checks that extruding "one" does not cross the gap to "two". The second part, after saving with allowgaps set to true, checks that it does. That second check only means something if both clays lie in the same face plane. If the terrain at the chosen x values differs in height, "two + Up" is never in the extruded plane, and the gap-crossing assertion fails even when the tool works. The first assertion might also pass for the wrong reason.

My fix is to search each row for an x where _c.Ground(x, row).Y equals _c.Ground(x + 2, row).Y. I use Enumerable.Range with First and place the clays at dx and dx + 2. The ranges start at -9 and -10 and include the old offsets, so the clays stay near the same spot. I'm keeping the two-tile spacing, because the gap is what is under test. Making Clay level the terrain is the other option, but that would change how other tests use it. If no level pair exists, First throws, and the test fails loudly instead of misreporting. A comment records the same-height requirement so nobody later reverts to fixed offsets.